Several UI test classes each keep their own copy of a recursive helper that finds a child control by type and optional name. Some also repeat the same "wait until the tab stops updating" loop. The tests should share one lookup (and one idle wait) so the copies stop drifting apart and new tests have an obvious helper to use.

Right now this test calls TabMaker.Find to reach postBox, toOutput, the RichTextBoxWithToolStrip and okButton inside EditPostDialog and EditModeratorPostDialog. Other test classes carry the same thing: a private Find in one, an internal Find in TabsTests, and another test that reaches into TabsTests.Find from outside. All of these walk parent.Controls recursively and return the first control that is the right type and, if a name is given, has that name. The duplication comes from no shared home for it. ShoutSession already hosts WithDialog and WaitFor, so it is the natural place to put Find, and a WaitForIdle next to it. WaitForIdle replaces the copied loop that waits until Updating and LockMove have stayed false for more than a second, with a 30000 limit.

In this file the change is only the call sites, from TabMaker.Find to ShoutSession.Find. Whether TabMaker's own Find can be deleted still needs a look at its other callers. The shared version has to keep the same semantics, including the behaviour when name is null, so lookups by type only, like the rich text box, still match. No new test is needed. The existing dialog tests should pass unchanged, which shows the lookup behaves as before.